In the Gantt schedule's multi-select mode, rubber-band selection only works when the mouse is dragged down and to the right. Dragging up or to the left selects nothing, or the wrong items. Selection should work the same way whatever direction the user drags.

Separately, when an operation is moved while auto-save is active and a table cell is being edited, the end-date sync writes the operation's start date into the end-date field. That corrupts the stored end date. It should sync the actual end date.

On mouse up in MehrfachauswahlModus, the selection rectangle is built from _PtOriginalForDate as the origin. Its width and height are the scrolled release point minus that origin, so a drag up or left gives a negative width or height. The existing comment admits this. Rectangle containment and intersection checks against a rectangle with negative size generally fail, so reverse drags select nothing. The loop over RessourceItems also breaks at the first group whose EndLocation.Y is below the release Y. When the user drags upward, the release point is the top of the area, so the loop can stop before it reaches groups that lie inside the selection.

I'll compute the scrolled end point once. Then I'll build the rectangle with Rectangle.FromLTRB, using Math.Min and Math.Max of the two corners, so it is always normalized. I could flip the sign of a negative width instead, but normalizing from the corners is clearer and handles both axes the same way. The early break should then compare against selectedArea.Bottom, not the raw release Y, so every group that overlaps the area is visited. That break relies on later groups starting further down, which the comment states. A zero-size drag, where the press and release points are the same, still gives a valid empty rectangle.

In the move handler, the call to SyncPlanungsstellvertretermitglied with the "endetermin" key passes arb.StartTermin. That looks like a copy-paste slip, and it should pass arb.EndeTermin; the comment needs correcting too.

Tests should cover drags in all four directions over the same items and check that the selected set is identical each time, including a drag that starts below and ends above several groups. A test with some scroll offset would also be useful. For the sync, a test should assert that the value sent under "endetermin" equals EndeTermin.